Two display bugs in the slot game need coverage so they stay fixed. On a device whose locale writes decimals with a comma, such as German, the server's coin size of 0.5 is read as 5, so the credit counter and wins show a tenth of their real value. And a win larger than the win chest's digit capacity, such as 12000, must still be shown in full as the previous win, credited correctly, and must not raise errors. Players should see correct amounts regardless of locale or win size.

The existing tests run only under whatever culture the test host has, so a culture-sensitive parse of the coin size goes unnoticed on an invariant or English machine. Under de-DE, "0.5" is probably parsed with the comma as the decimal separator, so the dot is ignored and the value becomes 5. Credits are counted in coins, so balance and wins come out ten times too small. I want a test that switches CultureInfo.CurrentCulture to de-DE, runs the usual Ready(Open()) flow, spins Line1, and expects "1999" in the credit text. The original culture has to be restored in a finally block so the rest of the suite is unaffected even if the assertion fails.

The second gap is the big-win path. The existing scenario stops after collecting a 2425-credit result. I extend it. I close the ad, open the bet holder and pick BetChoice_3, then force every reel to the wild symbol 15. That is 25 lines at 480 each, so 12000, which has more digits than the win chest holds. I then walk through QuickPass, BigWin_Btn and Collect_Btn with enough waiting for the count-up to finish.

The assertions are these. PreviousWin_Txt reads exactly "12000", so it is not truncated. The credits reach "14350", which is the previous 2425 less the 75-credit bet plus 12000. run.Errors stays empty, so an overflowing digit display cannot throw silently. Whether the game code already handles both cases correctly still needs a look when these tests run.